Several display pages in the MainLCDDisplay area each have a public method named just `S` that sets a background tile's selected/locked state and its delete badge. The tile-building helper, `BkUi`, is just as cryptic. These names force readers to open the method bodies to follow `BkListIsChecked` and the click handlers. I want both to have descriptive names, with no change in behaviour.

Today `BkListIsChecked` first resets the previously tracked `radioButtonOd` with `S(…, 1)`. It then walks `UniformGrid_Img` and `UniformGrid_Mp4`, calling `S(r, 2)` on the tile whose Tag matches `s` (case-insensitive, trimmed in one comparison) and `S(r, 1)` on every other tile that has a Tag. From the doc comment, state 2 locks the tile and unhooks its delete handler, so the badge cannot delete the applied file, while state 1 resets it. The name `S` says none of this. I'll rename it to say that it sets a tile's lock state, and rename `BkUi` to say it adds a background tile.

This is a pure rename, so the comparisons, the duplicated `else if` branch and the `0b10` literal all stay untouched. Each page class defines its own `S`, so every definition and every call site has to move together, or the build breaks. The comment noting that the delete badge must be added as `grid.Children[1]` also mentions `S` and needs updating. The method is public, so I still need to check for outside callers. The build is the main check. A test could pin down that the tile whose Tag matches ends in the locked state and all other tiles are reset.